Refreshing redirection settings can crash or escape as an unhandled exception whenever the settings request to the REST service fails, for example on network errors or shutdown cancellation. A failed refresh should be logged and skipped, leaving the application running and the current settings unchanged.

The refresh method awaits `RESTWebservice.Instance().GetRedirectSettingsAsync`, passing the application shutdown cancellation token and `false`. It falls back to a completed null task so the await stays valid when the service returns no task. That fallback only covers a missing task. If the call throws, or the task faults or is cancelled, the exception propagates out of the method. Depending on how this is invoked, possibly from a timer or an async void path, that could tear down the process or go unobserved.

I'll wrap the await in a try/catch, log through the existing `log.Error` with a clear message, and return early. Returning is what I want here: the existing `settings != null` branch then never runs, so current settings are kept. A `null` result still follows the normal path. Cancellation on shutdown also lands in the catch and gets logged as an error, which is acceptable for now. A test should make the service throw and check that the method completes without throwing, logs, and leaves the settings untouched.